When a Google login is linked to Facebook and the Facebook sign-in fails on a later start, the invite panel misbehaves. Its friend-list request fails, but the loading overlay stays up and the failed response still gets parsed. Sending an invite that fails is not treated as a failure either. The panel should close its loading overlay when the list request fails. A failed send should pay nothing and should show the "Invitation Cancelled" dialog.

In `Invite`, `onFBInvite` passes `result.Text` straight to `JsonMapper.ToObject` and only afterwards clears `content_scroll` and fills the list. When Facebook is not signed in, the result carries an error, so parsing probably throws, and `loading_Trans` is never turned off. `RequestCallBack` treats a send as cancelled only when the text contains "cancelled". An errored send therefore falls through to the success path, which probably pays coins. I'll check that branch before I rely on it.

I'll check `result.Error` in both places instead of trying to detect failure from the text, because the error field is what the SDK actually sets. In `onFBInvite`, an error means hiding `loading_Trans` and returning before any parsing. That also leaves the existing list untouched. In `RequestCallBack`, I'll add `result.Error != null` to the cancelled test, so the same "Invitation Cancelled" dialog and no-pay path apply. The test should link Facebook through a Google login, save the data, and restart with the Facebook stub set to fail. It should then assert three things: "Login Facebook Failed" is shown, `loading_Trans` is gone after the dialog is dismissed, and `Send_BtnClicked` ends in "Invitation Cancelled".